The sound controller no longer builds. Its calls that load sound-effect and BGM clips through the download manager do not resolve, and other code expects the controller to expose a battle sound-effect id for beating a monster, which it lacks. The controller should compile again and provide that id, so that SE and BGM loading and playback keep working as they do now.

Today the SE path checks `_listSeData` for the id. If the id is missing, it takes the filename from `SE_NAME_[id]`, loads the clip with `DownloadManager.GetAudioClipLoader()(filename, "BGM")`, and adds it when the clip is not null. The BGM path loads two clips, `BGM_NAME_[bgm*2]` and `BGM_NAME_[bgm*2+1]`, in the same way, and plays only if both are non-null; otherwise `_lastBgm` ends up -1. The bare `DownloadManager` name no longer resolves. The type probably lives in a `VGDownloader` namespace. I will qualify each call as `VGDownloader.DownloadManager` instead of adding a using directive at the top of the file. A file-wide using could pull other names into scope and cause ambiguities, and qualifying each call matches the change in the other screens and in `TutorialController`. Loading behaviour, the `"BGM"` group argument and the null checks all stay exactly as they are.

Separately, some callers probably refer to a nested `SE` class on `SoundController` for the monster-defeat effect, so I will add it with `BEAT_MONSTER = 33` next to `JINGLE_TOP`. That value has to be a valid index into `SE_NAME_`, because the SE path indexes that table directly, and this still needs a check. A test should confirm that the project compiles, that playing SE 33 loads the intended clip, and that a BGM whose parts both load still plays while a missing part still leaves nothing playing.